The PDF export code does not build against the newer PdfSharp version we are moving to. The old font-style enum, the XFont constructor that takes a font family object, and the GDI+ image import used when drawing cell images are no longer accepted. Export should compile and behave as before: bold, italic and underlined cell fonts, the embedded Unicode font, and cell images must still appear correctly in the output.

Today the font-building code derives an XFontStyle from the Excel font's Bold, Italic and UnderLine flags, OR-ing in Underline, then builds an XFont from pfcoll.Families[0] (a private font collection loaded from msyh.ttf) with Unicode encoding options. After the upgrade the style enum is XFontStyleEx, and the constructor I am calling wants a family name string, not a FontFamily. So I switch every style value to its XFontStyleEx counterpart, keeping the same branching, and pass Families[0].Name. Passing the name means PdfSharp must resolve that family itself, not use the loaded file directly; that resolution probably needs a font resolver or similar setup elsewhere, which I still need to check. The surrounding catch still falls back when font creation throws, and bCreatedFont stays false in that case.

The cell image drawing also uses XImage.FromGdiPlusImage, which I replace by saving CellImage as PNG into a MemoryStream, rewinding it and calling XImage.FromStream. A test should export cells with bold, italic, bold-italic and underlined fonts plus an image, and confirm the styles and image show up in the PDF.